A view file in the account templates carries a pile of using directives for namespaces it no longer touches: subject and task models, task view models, subject-result master views, global helpers, page controls and common views. The clutter hides what the file really depends on and makes unrelated refactors noisier. I want the header to list only what the file actually uses.

The file's header imports TalvoTec.Custom.AccountTemplates.Models.Subject and Models.Task, ViewModels.Xaml.Task, Views.MasterViews.SubjectResults, TalvoTec.Custom.Global, Pages.Controls and TalvoTec.Custom.Views.Common. None of these appear to be referenced by the body, probably because earlier work moved or renamed the types they once supplied. I plan to drop exactly those seven and keep AccountTemplates.Views.Common, Converters.Results, Interfaces and the Microsoft.Maui Animations, Graphics and Layouts imports. A global or project-wide cleanup setting could do this too, but a hand-trimmed header keeps the change narrow and reviewable alongside the same tidy-up in the sibling view and page files.

The risk is a type that only resolves through one of the dropped namespaces, such as an extension method or an XAML code-behind reference. A build is the real check, and the build must also produce no new warnings. Behaviour should not change, so beyond compiling there is nothing new for a test to pin down.